When several analyses are selected for a delimited-file export, only the first analysis's compounds come out, filtered by the first method's RT. Each selected analysis should contribute its own lines, each carrying the retention time from that analysis's own method.

Today the exporter builds the composite data set from ids.Analysis_IDs[0] alone, so every other selected analysis is ignored. It also keeps only rows whose QuantitationDetails_MethodID equals ids.Method_IDs[0]. Even if more analyses were fetched, every row would be held to the first method, and any other analysis's RT would be dropped. The cause is that both the query and the filter are pinned to index 0 of the lists. The query side therefore has to accept the whole list of analysis IDs, using an IN clause over CompoundsInAnalysis.AnalysisID. It also has to join Analyses, so each row reports its analysis's MethodID as Analyses_MethodID.

With that column in place, I filter each row by comparing its quantitation method with its own analysis's method. This works better than matching against a set of Method_IDs. A compound that appears in two analyses with different methods would otherwise leak RTs across analyses. A test should export analyses 1 and 2 together. It should check that the output has the header plus lines from both, and that the second analysis's line (Caffeine) carries its own method's RT.